When unit codes are shown on the designer drawing, each code label is drawn rotated instead of level, which makes the codes awkward to read. The codes should be written upright, with no rotation, so a user can read them at a glance.

AddLabel builds every StringObject with a fixed angle of 200f. That value is probably meant as a text height or size, but it lands in the angle argument, so every label it creates, unit codes included, gets rotated. Setting the angle to 0f fixes it at the source. I prefer that to resetting the angle wherever unit codes are added, because any other labels made through AddLabel probably have the same problem. I still need to check whether other callers relied on the old value. I also need to confirm that the font passed in as m_Font already controls the text size, so dropping 200 changes no size.

The test should go through the real workflow. It draws an integrated unit, assigns it, then switches chkCode off and on so the codes get redrawn. After that it collects the strings whose Tag starts with "Unit:" and checks that the list is not empty. The empty check matters: without it, Assert.All would pass when no codes are found at all. Finally it asserts that every code has an Angle of 0.